The customer search form has control names that suggest it works on films. The customer code box, the box used by the "search" button, and the label showing the sum of all customer debts are all named as if they held film data or "free" values. This makes the form hard to read and maintain, and the UI tests that look up controls by name have to use these confusing names too. The controls and their handlers should be named after what they actually hold: the customer code, the customer name search, and the total debt. Nothing the user sees or does should change.

Right now the form's customer code box is `txtsearch_film`. It feeds the `@code` parameter in `search()`, gets focus in `moshtari_search_Load`, drives the partial-match `bs.Filter` on the `code` column, and is cleared or checked by the name and family handlers. Its events are wired to `txtsearch_film_TextChanged` and `txtsearch_film_KeyPress`. The label that receives `SELECT sum(bedehi)from moshtari` is called `txtfree`. The box read by `btnsearch_Click` for the name filter is `txtname_film2`. None of these hold film data. The form queries the `moshtari` table throughout, and the label holds total debt, so "free" is simply wrong. The names probably came over from a film search form. Whatever their source, they mislead anyone reading the code or writing tests against it.

The fix is a pure rename with no change in behaviour. The code box becomes `txtsearch_mosh` and the second name box becomes `txtname_mosh2`, matching the customer prefix. The debt label becomes `txtallbedehi`, which sits next to `txtallkeraie` and mirrors the `bedehi` column it sums. I am keeping location, size, tab index, the initial "label21" text, the parent group boxes and every bit of logic exactly as they are. Only identifiers change.

Renaming only the field declarations would leave three names out of step with them. The designer sets each control's `Name` property as a string, each designer comment block carries the old name, and the two event handler methods still carry `film` in their names. The tests look controls up by a string name, so the `Name` value and the field should agree. Otherwise a lookup by one would miss the other. For that reason I am changing the field, the `new TextBox()`/`new Label()` creation, the `Controls.Add` calls in `groupBox3` and `groupBox4`, the `Name` strings, and the handler method names together with their `+=` wiring. One alternative is a comment explaining that "film" means customer here, but that leaves the confusion in every use site.

The risky part is whatever I do not touch. Any other file that reaches into this form by the old names would break. That includes another form setting the code box, a `.resx` keyed by control name, or string-based lookups. So the rest of the project still needs a look, and a full build should catch the compile-time references. String references will only surface in tests. The `Replace("'", "''")` escaping and the guard that stops the name and family handlers from clearing each other stay intact, because only the box name inside those expressions changes.

Two test files address these controls by name. The customer search test types into the code box and the second name box. The main-menu test opens the search form and reads the debt label. Both need their string names switched to the new ones, or they will fail to find the controls.

The tests should pin down that typing a code such as "202" into the code box fills the name and rental count and narrows `dg1` to that code. They should also check that the total-debt label shows the summed `bedehi`, for example "1700". The search button with a name in the second box should filter the grid. Double-clicking a grid row should put the code back into the code box. Together these confirm that the rename changes nothing the user sees.